The shared object-name registry on CEnhancedObject is exposed under a Hebrew transliterated name, htShemotAzamim. The shared event handler is exposed the same way, as MetapelEruim. Anyone reading or maintaining the generated C# has to guess what these are for. Both are referenced all over the main module, wherever a library object is created, replaced or disposed. Their names should say what they do in English, so the registration code reads plainly. Behaviour must not change: every object still has to be registered, unregistered and wired to events exactly as before.

In CreateConnection the code builds six library objects: the main connection, command and reader, and a second connection, command and reader for the ricdb database. Each one follows the same pattern. If htControls already holds an object under the name, that old object is removed from CEnhancedObject.htShemotAzamim. Then the new object is created, stored in htControls, and registered in htShemotAzamim with its string name. So htControls maps name to object, and htShemotAzamim maps object back to name. The second table is how the shared event handler finds which control raised an event. The only problem is the name. It doesn't say "object names", and that makes this bookkeeping hard to follow.

I'm renaming the field to htObjectNames on CEnhancedObject and updating every reference. It is a static member used by many generated routines, so a partial rename won't compile. That is useful here, because the compiler lists every call site I miss. This function alone has twelve uses: a Remove and an indexer assignment for each of the six objects. The same pattern appears elsewhere. It is in the GPS and serial disposal, the FormLib setup for flib and flb, the serial1 setup, the Door object, the web browser, and the network client and stream. Comments that mention the old name also need updating, so they don't point at something that no longer exists. MetapelEruim becomes HandleLibraryEvent at the same time, because the handler lines for the browser and the resizer sit right next to the registry lines.

The order inside CreateConnection stays exactly as it is. Each command is still created after its connection's Open call, because it takes the connection's Value. Each old entry is still removed before the new object is created. I'm not merging htControls and the name table into one structure, even though they mirror each other. The handler needs the reverse lookup, and changing that is a behaviour change, not a rename. I'm also not adding a compatibility alias under the old name. All the callers are generated code inside this project, so an alias would only keep the unclear name alive. Any reflection or string-based lookup of "htShemotAzamim" still needs a look, because the compiler won't catch those.

A test should call CreateConnection twice. After the second call, each of the six names should map to the new object. htObjectNames should hold exactly one entry per name, with no leftover key for the replaced instance. A second test should check that an event raised by a registered object, such as the web browser or the resizer, still reaches its handler through HandleLibraryEvent.